Two test files each carry their own private copy of the helper that reads, on the device's side of the virtual serial line, what the program writes. The copies have drifted: they buffer differently, wait differently and expose differently named methods. I want a single shared helper that both test files use, so that captured bytes are read the same way everywhere and future fixes land in one place.

This test file has a nested DeviceSide. It opens the device path for reading and runs a background thread that appends every chunk it reads into a locked list. Its Take method sleeps 200 ms at a time, up to 20 times. It stops once the count is non-zero and unchanged since the last look, then drains the list. The other test file has its own nested DeviceSide with the same reading thread but a larger buffer. Its Read(count) polls every 50 ms and stops as soon as count bytes are present. Otherwise it returns after ten polls in a row with no change, about half a second of quiet. The two classes differ in buffer size, method name and how long they wait.

I'll keep the Read(count) version, because it covers both uses. It can stop early on a known frame length, and when the length is unknown it falls back to waiting for quiet. I'll move it out of both test classes to namespace level as an internal class, next to the socat line setup in the shared helper file, which needs System.Collections.Generic for List. Here the call becomes device.Read(int.MaxValue). The count can never be reached, so the method returns only after the line goes quiet, which fits a frame whose length I don't want to hard-code.

There is one edge case. The old Take kept waiting up to about four seconds for the first byte. Read starts its quiet count straight away, so if the program is slow to begin sending, it returns an empty array after roughly half a second. The test's assertions on the frame bytes would catch that, but I should watch for flakiness after clicking SendData. I won't add a new test. The existing frame checks already pin down the content and checksum.